A participant's NACE code is a single free-text value: it is typed in by hand, and the detail view shows that raw string. Participants should instead carry industry codes chosen from the loaded NACE list, and the detail view should list every assigned code with its name. This keeps the codes consistent and makes filtering reliable.

Today the detail load sets lblNaceCode.Text straight from tn.NaceCode, so the label only ever shows one typed string. The companion work replaces free-text entry with a picker over naceHandler.publicNaceList. The list filter then matches on a chosen code's baseCode followed by ";", which suggests the assigned codes are stored as a joined list. Because of that, the label can no longer read a single field. I route it through showNaceCodes. That helper joins getSelectedNaceValues() as "baseCode Name" lines and clears the label when the participant is null. I call it with teilnehmer rather than tn, so I still need to confirm that both refer to the same loaded participant at that point.

In this file I also enable toolStripMenuItemNewNaceCode in the method that turns on the address and tab groups. It bails out early when no participant is selected or dataStatus is newMode, so adding a code stays tied to a saved, selected record. A test should check three things. A participant with several codes shows one line per code. A null participant shows an empty label. The menu item stays disabled in new mode.